When a config file lists specific domains or clients, the parser appends them to the selection lists but leaves m_all unchanged. A backup that was set to cover everything therefore still runs as a full backup instead of only the named entries. Listing domains or clients should make the backup selective.

Right now ParseConfigFile walks the domain and client elements and, for each one with a "name" attribute, calls m_domains.Add or m_clients.Add directly. The doc comment says m_all is left alone. So the lists grow, but the flag that says "back up everything" stays as it was. Probably that flag wins downstream, and the names read from the file end up ignored. The cause is that writing to the lists bypasses whatever normally ties list membership to the selective/all mode.

I'll send both loops through AddDomain and AddClient helpers, which append the name and switch the backup to selective. I prefer that to clearing m_all once after parsing, because the same rule then holds for any other caller that adds entries. The helpers probably need to be written or checked in the class's other part. Their callers also need a look, to make sure nothing sets m_all back to true later. I'll update the doc comment to match. A test should pin down three cases. A config with one domain yields a selective backup containing that domain. The same holds for a client. A config with no domain or client elements leaves m_all unchanged.